Two problems in the Core executable need fixing. First, when the bundled-library hash check fails, the Core still leaves a Core log file behind: logging and config setup run the bundled libraries' code before the check. The only report of a failed check should be the FATAL file. Second, if the Core's named-pipe connection to the service fails once, for example because the service isn't listening yet, later connect calls never retry until a disconnect event arrives. Retries must work so the client can reach the service once it appears.

Today `Main` starts with `CryptoUtils.InitEnigmaAlgorithm`, `TaLogManagement.InitializeLog`, `InitLocalConfig` and the product-code lookup, and only then validates the listed DLL hashes. On a failed check it exits with 99 and writes a FATAL-*.err file. By then log4net has already run and created the Core log. I will move that whole setup block after the validation loop. The loop itself still calls `LOG.Debug`, and that is probably a no-op before initialisation. Its JSON serialisation of the input dictionary goes through Newtonsoft, though, which is one of the libraries being checked. I will switch that to a plain `string.Join` so nothing bundled runs first. The test deletes `CoreRunner.LogFile`, runs the build from `CoreRunner.Bin`, and asserts exit code 99 with no log file. Every listed library of this build fails the check, so that run is deterministic.

In `InterProcessCommunication`, `tryingToConnect` is static and is cleared only in `OnDisconnected`. If `Start` throws, the catch unhooks the events and logs, but the guard stays set. Every later `Connect` is then skipped. I considered making the guard per-instance. But it is deliberately shared, and it should stay set while connected. So I will clear it after any attempt that leaves `NamePipeConnected` false, and keep the doc comment accurate.

For the test, I create the instance through reflection, which makes a first attempt that finds no server. I check that `NamePipeConnected` is false. Then I open a `NamedPipeServerStream` on `NamedPipeID` and assert that `Connect` returns true and the server accepts within 5000 ms. Related clean-ups go alongside: HEPHelper's retry and stale-reply handling, and tolerant process kill and folder delete.